When a user saves profile text or event words that happen to contain the letters "file", such as a signature like "hi8 profile", the value never reaches the server and the old value quietly stays. Any free text should be saved exactly as typed. Only real local file references should be treated as uploads, so ordinary words are never lost.

In NetWorkInterface, both form-building paths decide whether an argument becomes a plain form field with `Contains("file")`. Any value with that substring anywhere is kept out of `form.AddField`. A signature typed into Sign or words typed into Words that include "profile" therefore disappears from the request. That is why userDeclare or userWords keep their previous content. The check wants to recognise attachment values, but it matches on a fragment that normal language contains.

I'll tighten both copies to `StartsWith("file://")`. That is the form a local file reference probably takes when it is passed in, but I still need to look at the callers to confirm that picture uploads always arrive with that prefix. If they do not, the avatar upload would break. The two sites are copies of each other and must change together, or one request path keeps dropping text. The match stays case-sensitive, which fits the URI scheme. The tests should pin the round trip end to end. Saving a signature "hi8 profile" should come back as userDeclare. Posting words "我也想去 profile" should be stored as userWords and show in the member list item. The avatar upload still has to produce a .png userFace.